Several view models in the export and import modules still implement INotifyPropertyChanged and carry NotifyPropertyChanged helpers, though nothing in those classes seems to need change notification anymore. The FMX print preview model, for example, raises notifications for Rows, Columns and Images after loading. Drop this dead plumbing so the classes are simpler and honest about what they do, without changing how printing or importing behaves.

FMXPrintViewModel implements INotifyPropertyChanged, declares a PropertyChanged event, and has a public NotifyPropertyChanged method. Its only callers in the class are the three calls after the image list is filled, which announce "Rows", "Columns" and "Images". The print path probably reads _images, _rows and _columns once when FMXPrintView builds the pages, so these events likely have no listener. ImportViewModel has the same unused pattern, and I am cleaning it in the same pass. I am removing the interface, the event, the helper, the calls and the System.ComponentModel using, and keeping IDisposable and the clearing of _images as they are.

I could keep the interface and just stop raising events. But an interface whose event never fires misleads any future binding. Taking it out altogether means the compiler flags any code that still subscribes to PropertyChanged or calls NotifyPropertyChanged. I still need to search XAML for bindings to Rows, Columns or Images, since a WPF binding to a non-notifying source reads the value only once. A test should check that loading images gives the expected rows, columns and image count, and that the print output stays the same.